The transition guards for reanalysis, coding and analysis spell every status comparison as Chart.ChartStatus.Something, even though the code already sits where the status type can be named directly. The long qualified form makes these checks noisy and harder to scan, and it stands out against other places that probably use the shorter name. Please tidy these guard conditions so they read the status values plainly. The rule for which statuses allow each transition, and the exceptions and messages raised, must stay exactly as they are today.

Each transition routine starts with a run of guards. Reanalysis rejects a chart that is not MRMS, then rejects NeedsEForm and NeedsReview, and finally allows only InAnalysis, Open, Inactive or StalledAnalysis. Coding rejects a chart that does not need it, then NeedsEForm and NeedsReview. Analysis rejects a closed chart, then NeedsEForm and NeedsReview. Every one of these compares Status against values written as Chart.ChartStatus.X. Each failure throws MedicalRecordsInvalidOptionException with a localized string such as STR_RC_CANNOT_TRANSITION_CHART_MISSING_EFORM, combined with the name of the transition.

The problem is only how the code reads. The code is probably inside Chart, or in a type that already has ChartStatus in scope, so the Chart prefix adds nothing and lengthens every condition. That is worst in the four-part reanalysis check. I also want to confirm there is no member called Chart on this type that would make Chart.ChartStatus resolve to something other than the nested type. If there is one, the shorter form is clearer still.

I'll drop the qualifier and write ChartStatus.X in these guards. I won't add a using alias or local constants for the statuses. That brings in a new name for something the language already resolves, and readers would have to look it up. I'll also leave alone the Yoda-style order in the NeedsEForm and NeedsReview checks, where the constant comes first, and the order of the comparisons. Changing those is unrelated churn that would hide the one thing this edit does. The comment above the reanalysis check still names the same four statuses, so it stays correct.

The main risk is name resolution. Before I build, I'll check that plain ChartStatus inside this class binds to the same enum that Chart.ChartStatus did, and not to a property, a field or another type with the same name in the namespace. If an accessible member named ChartStatus exists here, these comparisons could fail to compile or, worse, bind to something else. A clean build plus a quick look at the symbol is enough to settle that. The guards keep their order and their exception text, so which error a caller sees for a given status does not change. Nothing outside this file should need to change, because no public name or signature moves.

Tests should pin down the behaviour this edit must not move. Reanalysis should succeed from InAnalysis, Open, Inactive and StalledAnalysis, and throw the invalid-status message from any other status except NeedsEForm and NeedsReview. Each of reanalysis, coding and analysis should throw the missing-eForm message for NeedsEForm and the needs-review message for NeedsReview, with the right transition name substituted in. If such tests already exist, running them unchanged is the real check that this is a pure readability edit.